Saving a modified scenario simulation set measurement group that is already stored fails the duplicate check, because the entry matches its own stored row. Only a real duplicate, meaning a different row with the same simulation set and measurement group, should be rejected, as the other validators already do.

In ScenarioSimulationSetMeasurementGroupValidator, the loop over simulationSetMeasurementGroups checks the database for any ScenarioSimulationSetMeasurementGroups row with the same ScenarioSimulationSetId and ScenarioMeasurementGroupId. It never excludes the entry's own ID. So when an entry that is already stored is modified and validated, its own persisted row satisfies the query, alreadyExists is true, and the update is rejected. The existing comment even says the other validators exclude the ID and this one does not, which is the inconsistency to fix.

The fix that matches the other validators is to add x.ID != scenarioSimulationSetMeasurementGroup.ID to the Where clause. I also need to rewrite the comment so it no longer describes the old behaviour. For new entries the ID is probably unset or a fresh value, so nothing stored should share it and the check still works. Tests should cover three cases: a modified stored row passes, a different row with the same pair is rejected, and an added duplicate is still rejected.